In the small edition, saving a new guest rate plan leaves the session screen showing token amounts priced by the old plan. Close Token then bills by the saved plan, so the two disagree. After a save, the session screen should show prices from the new plan at once.

Today GuestRatePlan is ViewRatePlan shown as a dialog. It adds a Close button that also serves as CancelButton, and it does nothing extra when the plan is saved. The save writes the new slabs, but SessionScreen_Mini keeps the Amount values it last computed. A paused token on that screen therefore goes on showing the old price until something else triggers a refresh. Closing the token bills by the saved plan, so what the operator sees and what gets charged do not match.

The simplest fix is to hook SaveButton.Click in the GuestRatePlan constructor and call SessionScreen_Mini.GetObject().ShowAllSessions(). That repaints every row using the plan just saved. I would rather do this in the subclass than in ViewRatePlan, because ViewRatePlan probably serves other editions whose screens differ. I still need to check two things: that ViewRatePlan's own Save handler runs first, since it is subscribed earlier, and how GetObject behaves when no session screen is cached.

The test should pause a token, change the seeded slab's rate from 20 to 25, and save. It then asserts that the token's Amount in SessionGrid reads 25. Afterwards it restores 20 and clears the cached screen.